On the turret selection screen the back button does nothing. The screen also has no list of the turrets the player owns, so turrets cannot be put on the bar or taken off it. Locked slots have no unlock flow. We want back to work, the owned turrets to be listed and toggleable onto the bar, and a confirm/cancel check that shows the unlock price before a slot is unlocked.

Right now TurretsSelContext has an empty OnBtnBack, so the UI's back button is dead. Its start command already relays to the TurretsSelMenu it fetches from the view model, and I'll follow the same pattern. Back will call the menu's OnBtnBack. A confirm-unlock command will call the menu's SendUnlockSlot. The cancel-unlock command only hides the "Panel-UnlockSlotCheck" window, because it needs nothing from the menu. Keeping the logic in the menu fits how StoreContext and PVPPrepareContext already relay to their pages.

The context also needs bindable data. An Inventory collection of ItemInfo will hold the turrets the player owns, and an UnlockMoney property will hold the price shown in the unlock check. The menu fills Inventory in FillSlots, checking a turret when SlotOf finds it on the bar, and subscribes to its OnSelectionChange to handle picks. The menu also has to hide the unlock panel when the page hides. OnBtnBack and SendUnlockSlot still need to exist on TurretsSelMenu. A test should check that the inventory's checked state matches the bar, and that cancel closes the unlock check without sending anything.